In the connection factory's loop over server definitions, several local names mislead the reader. The two counters are called totalStatements and executedStatements, but they count server definitions and attempts, not statements. The creation log string is called betterLog. The description lines of a connection attempt are called score and possibleScore. Someone reading the COM failure handling or the "Connected."/"Redirected." check has to work out what these really hold. I want them named for what they contain, with behaviour left exactly as it is.

Right now the method sets totalStatements to servNames.Length and executedStatements to zero. It increments executedStatements just before each CreateObjectByServer call. In the COM exception handler, after log.Info, it rethrows comEx when the two values are equal, which means the last definition failed. The comment above the counters already says they track definitions, so the names contradict it. In the same way, GetCreationLog(true, false) returns the log that feeds ConnectionAttemptCollection, and nothing about it is "better". GetDescription() returns an array of text lines that are compared to "Connected." and "Redirected.". Nothing in that array is a score.

I'll rename the counters to serverDefCount and attemptedServerDefs. I'll rename betterLog to creationLog, to match the method that produces it. I'll rename score and possibleScore to descriptionLines and descriptionLine. I'm doing only renames here and not reworking the loop. I could replace the counters with an index or a last-element check, but that would change the logic around the rethrow, and the existing comments say the increment happens before the attempt on purpose. A plain rename keeps that ordering, the equality check, the single inner break and the last-match-wins overwrite of createdAtMachine exactly as they are. Related files get the same treatment, for example disable becoming enableDcom and moreFilters becoming filter.

Each variable is local, so every use sits inside this method. I have to update every reference, including the rethrow condition and the constructor argument, and then confirm the project builds. No test should change. Existing tests that cover a COM failure on the last server definition being rethrown, and a failure on an earlier one being logged and skipped, should still pass. If those tests don't exist, they would be worth adding to pin down the counter comparison.